The Swagger document title and version string hard-code the Android app version "1.9.0" and the forced Windows version "3.9.0". A separate version-check filter also compares the client's reported version against a literal "1.9.0". Every release therefore means editing the same numbers in several places, and they can drift apart. The documentation header should show the Android and forced-Windows versions from the one place the service already keeps them, so it always agrees with the version check. The code also still has an unused prefix variable and a misnamed local to clean up.

In CreateInfoForApiVersion the title and version text are built from the literal "1.9.0", the Cyrevel version fetched through ToolBox.GetCyrevelVersion, and the literal "Force Windows : 3.9.0". The same "1.9.0" sits in the authorization filter that returns 426 when CurrentOnlineVersion differs. That filter is being switched to ServiceSettingsService.AndroidVersion, so the Swagger header should read the same property. The header should also take ServiceSettingsService.WindowsVersionForce instead of a literal. I'll add a using for ZenneVan.Services. Reading the settings class statically in both places means they cannot drift apart, and there is nothing to inject into this static method.

I'm also tidying two small things. The local that holds the Cyrevel version is named tayrVersion, which is unclear and doesn't match the method it comes from, so I'm renaming it cyrevelVersion. The modul variable is always string.Empty and only ever prefixes the title, so I'm dropping it. The rendered title stays the same. The "!!!" fallbacks for a blank expiry date or a blank Cyrevel version stay as they are, and so do the blocking .Result calls, which the comment explains as needed because Configure is synchronous.

One edge case: if AndroidVersion or WindowsVersionForce is null or empty, string concatenation leaves a gap in the version text. These values are not covered by the "!!!" treatment, and I should probably check how the settings class fills them in. A test should set known values for both properties and a stubbed Cyrevel version, then assert the exact Title and Version text. It should also confirm that the 426 check compares against the same AndroidVersion value.